QCStrToInt returns 0 for negative numbers and for values with surrounding spaces, such as " -5 ", where it should return the signed number. QCGetFileName cuts one character too many off the file name when the directory it is given ends in a separator. Both helpers should give correct results, and the tests should cover these cases.

QCStrToInt calls int.Parse with only NumberStyles.AllowThousands, so a leading sign or any surrounding whitespace makes the parse throw. The catch then gives 0, which the current test even pins for "-5". I will combine NumberStyles.Integer with AllowThousands. Integer allows leading and trailing white space and a leading sign, and AllowThousands keeps "1,234" working. NumberStyles.Number would also accept decimal points, which an int parser probably should not. The "x" and "" cases should still return 0, and I will change the "-5" assertion to expect -5 from " -5 ".

In QCGetFileName, when the upper-cased filename starts with fullpath, it removes fullpath.Length + 1 characters. That assumes fullpath has no trailing separator. When it does end in one, the first letter of the name is lost. I will trim any trailing '\\' or '/' from fullpath before taking its length. A new test passes dir plus Path.DirectorySeparatorChar and expects "a.txt", alongside the existing cases.